In the marriage panel, a player can pick a friend, press Propose, confirm, and the client sends the proposal even when that friend is already married. The player spends the proposal and the ring item on a request that can't succeed, with no explanation. When the client knows the chosen friend is already married, confirming should send nothing and show a short notice: "That player is already married." Proposing to an unmarried friend should still work as before, one request per proposal, so the player gets clear feedback and wastes no items.

Today, confirming the SystemTip after BtnPropose sends a c2s_marry with tp 2, the friend's cid, the ring's tpid 1501 and count 1. It doesn't look at the target's marital status. The client does receive s2c_query_ply_info_res messages carrying a cid and a marryid, and a nonzero marryid is the clear sign the player is married. So the confirm handler, or whatever builds the proposal, should check the most recent player info for that exact cid. If marryid is nonzero, it shows the PopTip "That player is already married." and skips the request. I prefer checking at confirm time over filtering friendGrid, because the info may only arrive after the friend is selected or the dialog is open. Relying on a server rejection would also still spend the attempt and give the player a vaguer message.

There are a few edge cases. If no info has arrived for the selected friend, I should treat them as unmarried and let the proposal go through, so a missing reply doesn't block anyone. Info for one cid must never block a different cid; Alice's marryid of 4 must not affect Cara. After the refusal, picking another friend and proposing must still open the normal confirm dialog. The existing guard against a second c2s_marry while one is pending should stay as it is.

The test should show five things. Alice's proposal ends in the PopTip and sends no marry request. Cara's confirm text reads "Propose to Cara (female, Lv 70, class Sword)?", which means her buddy entry needs carr, carrlvl and sex. The single c2s_marry sent carries cid 9. Pressing Propose again afterwards still leaves exactly one tp 2 request. Bob at level 30 stays out of the grid as before.